The data-scripting method, along with the data-compare helpers, uses cryptic abbreviated local names such as strBTS, strDTC, strETC and strCMT. A reader has to look up each call to learn what the string holds. The aim is locals whose names say what they contain: the begin-transaction, disable-constraints, enable-constraints and commit text. Behaviour, emitted SQL and event order must stay exactly the same.

In ScriptData, four locals hold the text returned by BeginTransaction, DisableTableConstraints(tbs), EnableTableConstraints(tbs) and CommitTransaction. Each value is passed straight into a new RowScriptedEventArgs raised through e. Their names are acronyms of those calls, and strCMT reads as a comment rather than a commit. I want to rename them to strBeginTransaction, strDisableConstraints, strEnableConstraints and strCommitTransaction. I keep the str prefix and the existing var-versus-string choice for each local, so only the names change and the edit stays small. I could inline the calls into the event args instead, but named locals keep each emitted statement easy to spot when debugging.

The same unclear naming shows up in the related files, so I'm fixing those too. qries becomes queries in both GenerateQueries methods. In the comparer, dct1 and dct2 become dctTarget and dctSource, because dct1 is the key looked up in dsTarget and dct2 is the mapped value looked up in dsSource. All of these are method-local, so nothing outside their methods needs updating. Existing scripting and compare tests should pass unchanged, with the same SQL emitted in the same order.